Connection strings built from a user ID and password break when either value contains characters such as a semicolon, quote, equals sign or brace, because the values are inserted as-is. The Oracle connection string also never includes the user ID and password, so non-integrated Oracle logins fail. Credentials should be carried through correctly for every provider, including Oracle.

Today `GetAuthString` interpolates `userId` and `password` directly into "User Id=…;Password=…;" for OleDb, SQLClient and Oracle, and into "UID=…;PWD=…;" for ODBC. A password such as `ab;cd` or one containing quotes ends the value early or confuses the parser, so the login fails or the remaining text is read as extra keywords. I want each value quoted and escaped according to the provider's own rules, and `DbConnectionStringBuilder.AppendKeyValuePair` already does exactly that. Its ODBC overload uses brace-style quoting, which matches what ODBC drivers expect, while the default rules suit OleDb, SqlClient and Oracle. Hand-rolled escaping would be easy to get subtly wrong. I still write the keyword names and trailing semicolons myself so the output keeps the current shape. I pass `password ?? ""` so a missing password gives an empty value rather than relying on how the helper treats null. `userId` is passed unchanged, so whether it can be null there still needs a look.

Separately, the Oracle connection-string property only adds `Data Source` and the integrated-security fragment. I will append `GetAuthString(ConnectionTypes.Oracle, UserId, Password, IsIntegratedSecurity)`, which probably returns an empty string when integrated security is on. Tests should cover plain credentials, passwords containing semicolons, quotes and braces for both the ODBC and non-ODBC paths, a null password, and that the Oracle string includes credentials only when integrated security is off.